The test suite has no check that a compressor's second motor code reports its star-delta start correctly. For compressor 20 (HLR-130-404), the motor at index 1 should come back as "TWD" with starting method "Y/D", DOL "D" and amps "1.00". The new API and the legacy findFirst/findNext cursor must both report this.

Only a test is being added here, so I'm pinning behaviour rather than changing it. Both access paths exist already: the new API's ActiveCompressor.FindMotorCode, which takes an index by reference, and the legacy TechData.findFirstMotorCode/findNextMotorCode pair. Neither has a case that checks a non-first motor whose start is star-delta. A test that covers only index 0 would miss an off-by-one in the cursor, and it would miss "Y/D" being lost or replaced by the DOL value.

I'll select compressor 20 by id and start the index at 1. Then I'll assert code, dol, start and amps together as one tuple, so a single failure shows every field. For the legacy path, I call findFirst and then findNext with the same model name and arguments (1, 45, 0), and the result should be the same "TWD"/"Y/D". That ties the legacy cursor's second step to the same row. Whether findFirst really ignores the incoming index value still needs a look. No other file has to change.